When several SOAP calls are traced at once on different threads, each call has its own trace extension. The calls do not coordinate with each other, so they can interfere when they write the trace output. Concurrent traced calls should all complete, and the test suite should exercise that case.

The trace extension serialises its per-stage work in ProcessMessage with lock(this._lock). That lock object is an instance field, and each call gets its own extension instance. Two threads tracing at the same moment therefore never block each other. They probably still share the same trace file named by _filename, so their writes can collide. The fix is to make _lock static, which gives every instance one lock. Keeping a per-instance lock and trying to protect the file some other way would leave the gap in place. A static lock does serialise all traced calls across the process, but that is acceptable for a tracing aid.

The existing tracing test checks the content of a single request and response. I am adding a concurrency check after it. It raises the ServicePointManager connection limit for the service Url to 8, so requests really overlap instead of queueing on the default limit. Then it runs 16 Login("tracer") calls through Parallel.For, each with a new ServiceClient. The test only requires that no call throws. It does not verify how the concurrent entries interleave in the trace.